The mux panel tests open the manager in debug mode, which shows remote menus only. So they never touch the boards' function panels that a real user works with. Run that way, the function panels also cannot find their data files, such as colour maps, country codes, region codes and DVB-T channels, because those files are looked up relative to the program's startup folder. The tests should open the manager normally and reach the multiplexing panel through the slot's tab and page, the way a user does.

Right now `OpenManager` logs in as root, builds the `GraphicMainframe` and `frmManager`, then checks `tsbDebugMode` before calling `Show`. Per its own summary, that gives remote menus only. The services test then takes `Slot(m, 3).MuxPanel` directly and drives it. The panels behind the normal view, `SiTablePanel` and `DvbOutputTables`, read their text files from `Application.StartupPath`. Under a test host that is probably the runner's folder rather than the build output, so the panels would fail as soon as they load. I will resolve those paths with `IO.Path.Combine` on `AppDomain.CurrentDomain.BaseDirectory`. That should be the output folder in both the program and the tests. I still need to confirm that the data files are copied there.

With debug mode off, I don't want to reach into `MuxPanel` on an unshown page. The panels may only finish setting up once their tab is visible. So I will add a small helper that selects the manager tab whose title starts with "Slot n", then selects the slot panel's page with the given title, then pumps `Application.DoEvents` and returns the `SlotPanel`. If a title is missing, `First` throws, which gives a clear failure. The prefix match could in principle also hit "Slot 30" and the like. I should check how many slots a frame has, although for slot 3 the first match is probably the right one.

The test should pin down that the "Multiplexing" page opens without errors from file loading. It should also check that `SetSystem` still reads two PMTs on `ASI1InputSW` and that services dropped on the output are applied and read back.